SetFilePropertyValue obtains a COM property store for a file but never releases it. Repeated calls leak COM references and can keep the file open longer than needed. The store should always be released, on success, on early return and on exceptions.

Right now SetFilePropertyValue declares propertyStore inside the try block and fills it through SHGetPropertyStoreFromParsingName with GPS.READWRITE. The runtime callable wrapper is never explicitly released, so the underlying COM object lives until the garbage collector finalizes it. A read-write store can probably hold the file open in the meantime, which would hurt later access to the same file. Cleanup has to cover every exit path: the normal return, the early returns after failed HRESULTs, and the catch that logs and returns false.

I move the declaration above the try and initialize it to null. Then a finally block calls Marshal.ReleaseComObject only when a store was actually obtained. Scattering release calls before each return would be fragile, and a using block does not fit because the interface is not IDisposable. A test should call the method repeatedly on one file and then confirm the file can be opened for writing or deleted right away. Other methods that get property stores the same way probably need the same fix and still need a look.